The timer helpers spell the auto-reset option as "isAutoRest" instead of "isAutoReset". That is the constructor parameter, the backing field and the optional parameter of the public CreateActionTimer factory. The typo misleads readers and callers who use named arguments, and it hides the link to Timer.AutoReset. The option should be named isAutoReset everywhere, with behaviour unchanged.

The ActionTimer constructor takes a bool named isAutoRest. It stores it in _isAutoRest and assigns it to the System.Timers Timer's AutoReset property. When the flag is false, the finally block after running the action calls _timer.Start() so the timer fires again. The name is just a misspelling of "reset", and the XML doc comment repeats it. I want to rename it consistently in the field, the constructor parameter, the doc comment and the factory method CreateActionTimer, where it is an optional parameter defaulting to true. Renaming instead of leaving a comment or an alias keeps one clear name that matches Timer.AutoReset.

Positional callers are unaffected. Any caller that passes isAutoRest: as a named argument will stop compiling, so I need to search the project for such uses and update them. The rename is a source-breaking change for those callers only. The logic stays the same, so a test only needs to confirm that CreateActionTimer with isAutoReset: false still fires more than once, because the handler restarts the timer.